The test for the random question chain clears QuestionManager's pool of available questions but never checks the pool while the chain runs. It confirms that questions are not repeated, yet it cannot tell whether the chain ignores the shared pool or quietly refills it. The test should prove that questions asked by the chain do not come back into that pool.

Right now RandomChainAsksItsQuestionsWithoutRepeatsThenLoadsItsScene reaches the private static availableQuestions list on QuestionManager by reflection. It clears the list in one expression and then drops the reference. For three rounds the test reads the text of "Question", adds it to a set, clicks the correct answer and continues. Nothing ever looks at the pool again, so if the chain dealt its questions by putting them back into availableQuestions, the test would still pass.

I'll keep the cleared list in a local named pool. On each round, after I read the displayed question, I'll assert that pool holds no Question with that text. It is the same list object, so any refill shows up at once. Checking inside the loop, rather than only once at the end, catches a question that gets pushed back into the pool and then removed again before the chain finishes. The matching compares q.question against the displayed text, the same way the test already looks up correctAnswer in Quiz.randomQuestions. The rest of the test stays as it is.